FXPool and BoidPool each carry their own copy of the same per-type pool bookkeeping. Both create a pool for a type on first request, skip types that have no prefab, and free an object into whichever pool holds it, or else switch it off. Fixes made in one copy can miss the other. The two scene pools should share that logic while each still decides how its pools are built.

Today FXPool and BoidPool each keep a Dictionary from PoolType to GameObjectPool. Each has a GetPool that returns the cached pool, or looks up a PoolEntry with a non-null Prefab and builds a GameObjectPool. The two differ only in the last constructor argument, true for FX and false for boids. Each free path loops over pools.Values, calls Free on the pool that Contains the object, and otherwise calls SetActive(false). The lookup-and-free part is identical in both; only the construction differs. So I'll move the cache and the free loop into a generic GameObjectPools<TType> that takes a Func<TType, GameObjectPool> for building a pool. Each MonoBehaviour keeps a small CreatePool that returns null when no entry exists. Sharing a base MonoBehaviour is the other option, but it would tie the two classes into an inheritance chain just to share a dictionary.

A null result must not be cached, so a type with no prefab keeps returning null and GetPooledObject keeps warning, as it does now. The pools field can no longer be readonly-initialised, because the delegate refers to instance state, so Awake builds it before pre-warming the entries. BoidPool still clears IsCurrentlyInBoidPool before freeing. A test should pin down four things: a type is created only once, a missing prefab yields null and is not cached, freeing routes the object to the pool that holds it, and a foreign object is deactivated.